The form's code and its field declarations disagree on the names of the three view-mode menu items, so the partial class cannot build as a whole. The declarations should match the names the form's logic uses, so that switching display mode checks the right item again.

Right now this part of PassFrm declares the three view-mode items as MenuViewList, MenuViewTiles and MenuViewIcons. The mode-switching code elsewhere in the class first re-enables ButtonThree, ButtonFour and ButtonFive and then calls ClearCheckedItems. It then disables one button and sets Checked on FirstMenuItem or SecondMenuItem, and probably ThirdMenuItem for the Advanced case. None of those menu names exist in the declarations, so the partial class does not compile. The neighbouring partial files are already moving to the same generic naming, and the code is written against it. So I'll rename these three declarations to match, rather than point the code back at the old names. The meaning of the new names is unclear, so I'm keeping the doc comment: these items don't uncheck their siblings, and the handlers must do it.

I still need to check that the designer's initialization and any Handles clauses use the new field names. A test should pin down that each mode leaves exactly one matching item checked and one matching button disabled. An unknown mode should leave all three buttons enabled and no item checked.